The archive controller and archive service no longer build against the current data layer. The client type, the archive-type enum value for equipment and several imported namespaces have been renamed or dropped. The web service needs to compile again while equipment and point archives keep loading as they do now.

The controller creates an ArchiveService from Client and StatusInfo. It branches on param.Type: ArchiveType.Equip goes to GetEquipData, ArchiveType.Point goes to GetPointData, and any other type leaves empty arrays with a success result. The enum value for equipment archives is now ArchiveType.Device, so the Equip comparison no longer compiles. I rename the comparison rather than adding an alias, so that ArchiveService's export path, which makes the same check, stays consistent. The using directives for ObvaTo.Data.OPCDA and ObvaTo.Data.SpSys probably refer to namespaces that are gone or unused, so I drop them.

Other things must change with this. ArchiveService takes and uses a VspClient in place of MisarenClient, and the Equip-side code has its own renamed members: SortType.Asc, ErrorEnum.Ok and MeasureUnitTypeEnum.DateTime. A test should confirm that a Device request reaches GetEquipData, that Point reaches GetPointData, and that other types still return empty arrays with a success result.